The full ionic relaxation option for VASP runs has no way to set how many ionic steps to take, so the written INCAR never carries NSW and users cannot cap relaxation length. Users should be able to give a step count that ends up as NSW.

Today the option class takes a cell shape flag, a cell volume flag, an algorithm, a steps argument that it never stores, and a nullable scaling constant. When it writes the INCAR it maps the algorithm to IBRION, throws NotSupportedException for an unknown one, and writes POTIM only when ScalingConstant is present. Nothing sets NSW, so VASP's own default number of ionic steps applies. I'll add a nullable int Steps with a private setter, assign it in the constructor, and write NSW from Steps.Value only when it is non-null. A nullable int matches how the scaling constant is handled and leaves existing INCAR output unchanged when no count is given.

The constructor already has a steps parameter, and the test builds the option as FullIonicRelaxation(ConjugateGradient, 3, null). So that overload needs no new parameter, only the assignment of steps to Steps. The compressed test run should assert that the INCAR contains "NSW = 3".